Merging two dictionaries that both hold a list under the same key keeps only one list instead of joining them. Separately, converting parsed JSON fails when a value is null. Merged settings should carry both lists' items, and JSON nulls should come through as null entries.

In the merge routine, when both sides hold an enumerable for a key, the code calls MergeEnumerables(newEnumerable, origEnumerable) but throws the result away. mergedDic[key] keeps whatever it held before. The fix is to store the returned collection back into mergedDic[key]. I still need to check that MergeEnumerables returns the joined collection rather than changing one list in place. The test expects {1,2} and {2,3} to merge into {1,2,3}, so that method probably removes duplicates. The variable names look swapped: newEnumerable comes from mergedDic and origEnumerable from newKeyValue. That is unclear, but the order only matters if MergeEnumerables cares which side comes first.

In HashTableToDictionary, hashTable[key].GetType() throws on a null value before the comparison ever runs. Testing with "is Hashtable" is false for null, so null values go to the plain Add branch as intended. It also accepts subclasses of Hashtable. One test should parse "n":null and check that data["n"] is null. Another should merge two ArrayLists and check the joined, duplicate-free result.